The slot payment screen can save a record against the wrong machine. If I validate a counter for one machine, then type a different machine number and save, the save still goes through as long as the counter box is unchanged. A failed lookup (a code that does not exist) also counts as the selected machine. Saving and counter validation should only go ahead when the machine number in the box is the one a successful lookup found. Otherwise the user should be told to check the machine number. Two save rejections also leave the busy cursor on.

The form keeps session state in plain fields. Maquina is meant to be the machine the user is working on, and Contador is the last validated counter. The save handler, under menuItem2, compares Contador with txtcontador.Text but never compares Maquina with the box before it calls WM_GuardarSlorP with IdMaq and the current txtNromaquina.Text. Nothing ties the save to the machine that was looked up. A user can look up machine 101, validate its counter, type 102 into the box, and save. The call then gets the old IdMaq and the new machine number.

The lookup has a second gap. It assigns Maquina = txtNromaquina.Text before it calls WM_RetornarDatosMaquina, so Maquina holds the typed value even when the service returns nothing and the machine does not exist. Any later comparison of Maquina against the text box then passes for a bad code. I move that assignment to the point where the returned fields have been parsed into txtjuego, txtmarca and Moneda. Maquina then means "the machine the last lookup found", and I update the summary comment to say that. A failed lookup leaves Maquina at its previous value, so the box no longer matches it. The counter validation probably already compares Maquina with the box, and it can then reject a nonexistent code.

In the save handler I add Maquina == txtNromaquina.Text to the existing Contador check, and I keep a single else branch. I could add a separate branch for the machine mismatch, but the else already restores the cursor, re-enables menuItem2 and returns. Choosing the message with a conditional keeps that cleanup in one place. The machine message wins: if the machine differs, "Por favor verifique el numero de maquina" is shown whatever the counter says. Only when the machine matches does the user see "Por favor verifique el contador digitado". That order seems right, because the counter is only meaningful for the right machine.

While I am in this handler, the -2 (closing date) and -3 (slot by cash box) branches show their message, re-enable menuItem2 and return, but they never call objUtil.Activar_Cursor(false). The comment near the end admits that early returns may "leave it as is". I add the cursor reset to both and tighten that comment so every early return restores the cursor itself. Separately, the Contadores and CambiarPass dialogs are created and shown modally but never disposed. I add Dispose after ShowDialog returns. For CambiarPass, this.Close() runs first, and that ordering stays as it is.

Tests should pin down three things. First, after a full counter validation, switching the machine number to another existing machine while keeping the counter makes save report "Por favor verifique el numero de maquina". Second, a counter mismatch with the same machine still reports the counter message. Third, looking up a nonexistent code such as 999 reports "El Codigo de la máquina no existe" first. Validating afterwards must then fail on the machine number instead of accepting it. The -2/-3 cursor behaviour is harder to observe, but it is worth a look if the test harness records calls to Activar_Cursor.